The boss copy scene info panel declares its label and texture lists as `UnityEngine.UILabel` and `UnityEngine.UITexture`. Those NGUI widget types are not members of the UnityEngine namespace, so the references are wrong. They should name the types the same way the rest of the UI code does, so the panel builds cleanly.

In `Awake`, `BossCopySceneInfo` pulls `m_lstLabel` and `m_lstTexture` out of its `AttributeList` into locals typed `List<UnityEngine.UILabel>` and `List<UnityEngine.UITexture>`. NGUI widgets such as `UILabel`, `UITexture` and `UIButton` are probably declared in the global namespace. Newer code like `TipShenQi` and `MarryRankPanel` uses plain `UILabel`, and even the neighbouring `CopysceneShopTag` line uses plain `UIButton`. So the `UnityEngine.` prefix on these two types points at a namespace that doesn't contain them.

The fix is to drop the qualifier and leave everything else alone. Indexing into the lists and the assignments to `m_CountLable2`, `m_BossName` and `m_TexFakeObj` keep their current behaviour. I'm keeping `UnityEngine.GameObject` qualified because that type really does live there. The same prefix appears in `BossCopyScene` and `CopysceneShopTag`, so I'll fix those too, and a project-wide search for any other `UnityEngine.UI*` NGUI references still needs doing. The check that matters is a clean compile. Runtime behaviour should be unchanged.